The DSP-backed parameter functions in the SimpleControlProtocol assigner (the dB gain knob, the integer knob, the switch and the enum selection) no longer build against the current AssignerLib and GenericFunctionLib APIs. The display-format, display-unit, file-storage and auto-section values they pass have been renamed or replaced. Legend lists no longer fit the function constructors as they are passed today. The trace calls use an `Id` the classes can no longer reach. The selection function also has nothing that sets its two value convertors. These classes should compile again, keep their current behaviour, and produce trace output that names the right function.

The gain parameter function builds a `KnobGenericAssignerFunction` with `DisplayAs.DD_DECIBEL` and `DisplayUnits.nothing`. It passes `legends` straight through and sets up storage with `FileStorageCategory.NotInFile` and `AutoSection.Others`. Its three trace points in `ParameterOnNewValueFromDsp`, `UpdateHardware` and `DspHasConnected` log a bare `Id`. The library has probably moved to a new naming scheme. I map the decibel display to `DisplayAs.DisplayAsGain`, the units to `DisplayUnits.None`, and the storage settings to `FileStorageCategory.Misc` and `AutoSection.NotSet`. The constructor now seems to want an array, so I pass `legends?.ToArray()`, which keeps a null legend list null instead of throwing. `Id` is no longer available on the class itself, so the trace calls take it from `GenericAssignerFunction.Id`. That is the same function that owns validity here. I still need to confirm that `Misc`/`NotSet` stores and sections these values the same way the old pair did, because that choice decides whether they are persisted.

None of this touches the value path. `m_convertLinearGainTodB` stays true, values from the DSP are still converted to dB, and they are converted back to linear just before sending. The sibling classes need the same treatment. The integer knob moves to `DisplayAsIntReal`, and the switch also needs `ToArray` on its legends. The selection function gets a constructor that takes both convertors, starts at `default(TEnum)` and invalid, and subscribes to `NewValueFromDsp` before syncing, so a reply to the value request is not lost. Files that call `ToArray` need `System.Linq`.

Tests should check several things. Each function should construct with null legends and with non-null ones. A gain of 0.1 from the DSP should give -20 dB, and a -20 dB knob should send back 0.1. The selection function should stay invalid until the first DSP value arrives, and it should use the convertors it was given.